Dragging a facade luminaire from the library onto the view should work smoothly. Once the drop timer places it while the drag is still held, the new luminaire should keep moving with the drag and be positioned where the user lets go. Afterwards, nothing should be left marked as still dragging.

The tree exposes `IsDragging` as a plain settable flag, and its summary says it is set while something is dragged from the view. That no longer fits how it is used. The view sets it while a drag that started in the tree is over it. When the view's drop timer adds the luminaire during the drag, `AddToScene` will now place it at the placement's pixel position and call `MainPanel.BeginDrag()`, so the drag carries on with the new luminaire. If nothing clears the flag when the tree's `DoDragDrop` returns, it probably stays true after the drop. That could leave the tree and view thinking a drag is still running.

So I reset `IsDragging` to false right after `DoDragDrop` in the tree's drag start. Clearing it there, rather than in each view handler, also covers cancelled drags and drags that leave the view. I also rewrite the summary to state this contract: the view sets the flag, and it lasts until the drag ends. A test should drop a library entry onto the view both held and released at once. It should check that the luminaire ends at the drop pixel and that `IsDragging` is false afterwards.